The dimension wrapper classes use garbled local variable names in their marshalling code, such as rector_xaxis, ption_v2, ptings and umpointer_p0. They read like broken edits of the parameter names and make these methods hard to scan or review. I want these locals named consistently after the parameter they wrap, matching the existing pointer_ and pt_ style, across the radial, angular, linear and ordinate dimension wrappers. Behaviour must stay exactly the same.

In OnRadialDimension2, CreateFromPoints casts xaxis and normal to On3dVector and takes m_cptr into locals named rector_xaxis and rector_normal. CreateFromV2 pulls the native annotation and settings pointers into ption_v2 and ptings. The angular, linear and ordinate wrappers have the same kind of thing: rector_Normal, ption_arc, and umpointer_p0/p1. Sitting next to well-formed locals like pt_center and pointer_arcpt, these look like clipped fragments of "vector_" and "pointer_settings". They suggest meaning that isn't there and make it harder to check that each argument goes to the right slot in the native call.

My fix is to rename each local so it is the parameter name plus a prefix that says what kind of value it holds. Vectors get vector_xaxis, vector_normal and vector_Normal. Native pointers get pointer_v2_ann, pointer_settings and pointer_arc. In the ordinate CalcKinkPoints, the cast On2dPoint values become point_p0 and point_p1, since they are managed wrappers and not raw pointers. I'm keeping the existing casts and the dereferencing, and not restructuring or inlining anything, so the generated native calls stay the same. I also keep the capital N in vector_Normal so it still matches its parameter.

These are local renames within method bodies, so every use inside each method has to change together. The arguments passed to ON_RadialDimension2_CreateFromV2 and ON_RadialDimension2_CreateFromPoints, and to the matching angular, linear and ordinate calls, must follow. A successful compile plus the existing tests for these create methods should be enough, because behaviour doesn't change.